The FE Workforce staff checks and the workforce census checks can only be reached by opening their own modules' items. In the desktop shell, the Personnel module's Enquiries list offers only Employee List, Employee Details, Working Patterns and Categories. Personnel users should be able to click "FE Workforce Staff Checks" and "Census Checks" there and have each screen dock as usual, so that data-quality checks sit beside the employee enquiries they relate to. The driver scenarios and desktop tests should reach both screens this way.

Right now the driver's FEWStaffChecks and CensusChecks scenarios open their screens through OpenItem. FEWStaffChecks opens with the "FEW" key and the form name JSFEWorkforce.frmStaffChecks. CensusChecks opens with the "WFC" key and JSWorkforceCensus.frmCheckData. Each then takes the first Form among the returned container's controls. That proves the screens work, but it does not prove a Personnel user can get to them. The desktop test fixes Personnel's items at four entries, and the checks are not among them. The real need is to register both forms under Personnel's Enquiries and to drive them from there.

I want the scenarios to follow the user's path. So each one calls ClickList("Personnel", <form type name>) and then reads the docked form from Docked.Controls.OfType(Of Form).First(). The rest of each scenario stays as it is: the "docked" result with the type name, filling in the list or the txtFile path, and the ItemActivate check that opens the detail screen. Keeping OpenItem would still pass, but it would leave the new Personnel entries untested. The docked form should be the same type as before, so the existing "docked" result probably doesn't need to change. I still need to confirm that ClickList identifies the entry by form type name and that it leaves the screen in Docked.

Outside this file, Personnel's enquiry list needs two new entries named "FE Workforce Staff Checks" and "Census Checks", added after Categories in that order. The desktop test's expected Personnel.items string must list all six names. That pins both the labels and their order. The driver scenarios pin that clicking each entry docks the right form and that it still works end to end.